The website-deletion routine carries needless clutter. It stores a one-use existence flag with a misspelled name, and it builds a throwaway DirectoryEntry only to overwrite it at once. The routine should read cleanly and behave exactly as it does today. This is part of a wider tidy-up of the installer code.

Right now the delete path stops IIS and puts IsWebsiteExist(WebSiteName) into a local named IsWebsteExist, which is misspelled and used only once. If the result is false it returns "error:该站点不存在.". Later it does new DirectoryEntry() into Entry and then replaces that value with DEntry.Children.Find(WebSiteID.ToString(), "IIsWebServer") right after RefreshCache. The first object is never used and is never closed, so it is dead weight. I'll put the existence check straight into the if and declare Entry at the point where Find assigns it. Nothing else in the method changes: the order of calls, the early return and its message, and the Remove/CommitChanges/Close sequence stay as they are.

This matches other tidy-ups I'm making elsewhere, such as dropping the redundant ex.Message.ToString(), the unused enumerator, and the pass-through log1/log2 locals. So I'm not restructuring anything, only removing noise. There is no new edge case. Find still throws if the ID is missing, just as before. A test should confirm that a nonexistent site still returns the same error string and that an existing site is still removed.